The reward total from GetTotalYHJE sometimes comes out slightly off, such as 0.30000000000000004 instead of 0.3, because binary floating-point error builds up over the sum. That error ends up in the stored amount. The total should be exact to the entered values, and callers should still get a double.

Right now GetTotalYHJE adds each rewardItem.value into a double accumulator and returns it. A null or empty list gives 0.0. Every addition in binary floating point can add a tiny representation error, and over several items this surfaces as stray trailing digits in the stored amount. The fix is to sum in decimal: convert each value on the way in and convert the total back to double at the end. Callers expect a double, so the public signature and the null/empty behaviour stay as they are, and no other code needs to change.

Rounding the final double to a fixed number of places would also work, but it would mean choosing a precision the method has no basis for. Converting a double to decimal keeps about 15 significant digits, which removes the binary noise on each term. One edge case is that NaN, infinity, or values beyond decimal's range now throw OverflowException instead of passing through. That is probably acceptable for money values, but it is worth checking upstream. A test should pin down that 0.1 plus 0.2 returns exactly 0.3, and that null and empty lists give 0.0.